When the stored colour scheme name doesn't exactly match a scheme name in the list, for example "brick" instead of "Brick", the colour scheme dialog fails to open properly. It should open with Default selected instead. Cancelling must leave the board's current colours untouched.

Right now the constructor loops over comboBox1.Items and sets SelectedIndex only when an item's ToString() equals currScheme exactly, case included. If nothing matches, nothing is selected, and the later cast of comboBox1.SelectedItem to ColorScheme gives null. Reading cs.backColor then fails. So I fall back to index 0, which is Default, whenever SelectedIndex is still below zero after the loop. That is less invasive than making the comparison case-insensitive, and it also covers names that are missing entirely. Setting the index raises comboBox1_SelectedIndexChanged, which applies the statics and sets currScheme. That matches the matched case, and it happens before any preview cell exists. I'll fix the comment to describe the fallback.

While I'm here, valueFont is replaced on every open without freeing the old font. I'll dispose it first. This assumes valueFont is always initialised beforehand, which I should confirm. A test should store "brick" in lowercase, open the dialog, and assert that the combo box shows "Default". It should then cancel and assert that the form's BackColor is still Brick.